The disconnect test is timing-fragile. A timer stops the server at a fixed moment while a long scripted run keeps polling. Guest login now opens the main menu only after the center-server login ends, so that timing no longer holds. I want a deterministic test: confirm the main menu with 5000 coins first, then drop the server and confirm the client reports the disconnect.

Right now the test arms a Timer that calls server.Stop after 9000 ms. It then runs one long script: wait 3, guest login and confirm, wait 3, show, and twelve more rounds of "wait 1;show". It splits the output on "window WndMain" and expects shows[1] to hold "Text_Coin = 5000" with no "Disconnected". It also expects the disconnect message somewhere in the whole run. That only works if the main window is up well before the timer fires. Guest login now passes enterMain as both callbacks of connectCenterSer, with WndMsg showing progress in the meantime. So WndMain shows up later, and the fixed 9-second cutoff could race with it.

I would rather drive the host step by step than tune the timer again. I start the host against the server's port and send the login script with a wait of 4 before show, then assert the coin text and that "Disconnected" is absent. Only after that do I call server.Stop myself, then send "wait 1;show" and expect "Disconnected from server". I stop the host before checking host.Log for "e_ModifyPlayerAttribute", so the log is complete. Enumerable is no longer needed, so the System.Linq import goes too.